The base list screen tests say they cover each list's own jobs, but two of them also check form validation. The till test expects a refusal when the computer name is empty, and the customer test expects a refusal when the last name is missing. Those checks belong to the forms, not the lists, and they make these tests longer and harder to keep focused. The class's opening comment also no longer describes what the tests actually do, such as filtering, printing and refused deletes. I want these tests limited to the lists' own jobs, with an opening comment that says so accurately.

The header comment of BaseListScreensTests says each list is opened as HomePage opens it and driven through its handlers. It says a row is added through New's form, edited through Edit's, found by the search box and deleted after confirmation. The tests now do more than that: some find rows by a filter rather than a search, some print, and CustomerAddedEditedFoundDeleted first checks that a delete is refused while an expense centre belongs to the customer. So I am rewriting the header to cover all of this. It should say the tests work on rows they create themselves, and that a delete is refused first where the list checks whether the row is in use. It should also say the other items of a list are tested where they are that list's own job.

Two tests go beyond the lists. ClientCashAddedEditedFoundDeleted clicks uiButton2 with only the name filled and asserts an error on textBox_CashPcName. CustomerAddedEditedFoundDeleted clicks uiButton2 on an empty CustomersForm, asserts the form is still visible, and asserts an error on textBox_LastName. These checks test the forms' required fields, not anything the list does. I am removing them instead of adding similar checks to every list test, because that would only spread form validation across tests about lists. Whether another test already covers those form refusals still needs a look. If none does, the checks should move to a test about the forms rather than be lost.

After the change, each form is filled in completely and saved with a single click, so the add path is unchanged. The comments above both tests need to drop their "refused" clauses so they match. The customer test must keep its refused-delete step, because that check is the list's own job. The Error helper may end up with fewer callers, and I should check whether it is still used elsewhere. The remaining tests should still show that a row added through the form appears in the list, can be edited, found and deleted, and is gone from the table afterwards.